When a gauge is connected or driven from a background thread, for example a Wi-Fi connect started on a worker task, the hub raises Ready, Measurement, Error, PropertyChanged and its other events on that worker thread. Window code that handles them and touches controls then fails or has to marshal every handler by hand. Events should arrive on the thread of the window that created the hub, and apps without a UI should keep working as before. Separately, SendTolerances should also send the max angle, angle for speed and radius of curvature that were set beforehand.

Right now every event in Connect is invoked directly where it happens, and the class summary says so plainly: events are raised on the thread that caused them and nothing goes through a dispatcher. That includes SessionEnd, Measurement, the download events, CurrentlySendingAndReceivingChanged, Ready, Error, PropertyChanged and the forwarded MeasurementsOnCollectionChanged. If a window runs CreateAndConnectToWifiDevice inside Task.Run to keep the UI responsive, Ready fires on a thread-pool thread. Any handler that updates a grid or a bound property then runs off the UI thread, and every consumer would need its own dispatch code.

I want the hub to take care of this once. I'll capture SynchronizationContext.Current in a readonly field when the hub is constructed, which is normally on a window's thread. Every event invocation then goes through one private helper. It runs the invocation through that context's Send, or calls it directly when no context was captured, as in tests, console tools or services. I'm choosing SynchronizationContext over a WPF Dispatcher because the EZAnything library shouldn't depend on a UI framework. Any host that installs a context gets the behaviour.

I'm using Send rather than Post on purpose. Post would queue handlers, so the CurrentlySendingAndReceivingChanged pair that wraps a command could arrive after the command has already returned. A Measurement handler could also see CurSessionMeasurements in a later state than the one the event describes. Send keeps today's synchronous contract: when an On-method returns, its handlers have finished. The closures capture locals like data, device and measurement, and because Send blocks, those values can't change before the handler reads them.

There are some edge cases. If the hub is used from the creating thread itself, Send should probably run the callback inline: the base SynchronizationContext does that, and WPF's context probably does the same on its own thread. The cost of Send is that a UI thread blocked waiting on the worker, for example calling Wait on the task, would deadlock once the worker tries to raise an event. Callers doing background work need to await it instead. OnPropertyChanged goes through the same helper, so bindings on the hub's own properties, such as SessionActive and DoorClosed, also update on the window's thread. I'll update the class summary to describe the new contract, including the direct path when there is no context.

The tolerances part is simpler. SendTolerances currently sends only UpperTolerance, LowerTolerance, UpperWarning and LowerWarning. Values set through SetMaxAngle and the angle-for-speed and radius-of-curvature setters are never sent by it. I'll add "MaxAngle", "AngleForSpeed" and "RadiusOfCurvature" to the SendSettings call and extend its doc comment to list them.

For tests, I'll extend the selection test so that setting a max angle and calling SendTolerances leaves that value on the selected simulated gauge, while the other gauge stays untouched. For the threading, I'll install a small SynchronizationContext subclass whose Send sets a flag around the callback. I'll create the hub under it and restore the previous context afterwards. Then I'll place a Wi-Fi gauge, connect it from Task.Run, and assert that Ready was handled exactly once and that it ran inside that context's Send. That pins down both that the context is captured when the hub is created, not when the event is raised, and that events are still delivered synchronously.